When a connector parses a task configuration, it deserializes the embedded method description with a NetDataContractSerializer. That serializer will build whatever type the XML names, even types no connector operation uses. Parsing should refuse such configurations so that only the expected contract types are read.

Today the method-description block is read by a NetDataContractSerializer set only to the simple assembly format, and it has no binder. Any type named in the XML is resolved and instantiated. A test can show this. It takes the calculator's "Add" operation, sets its first input's RuntimeValue to a RuntimeConfiguration whose Value is a StringBuilder (a type the calculator API never holds), serializes the task with MethodCallTask.ToXml, and passes it to ParseTask. Nothing should read that back.

The fix is to give the serializer a Binder. The existing ContractTypesBinder from WebServiceApi.WcfRuntime probably already limits types to the contract set, so reusing it is better than writing a second allow-list. The test should only require that parsing throws. The exact exception type depends on how Monads.Try surfaces the binder's rejection, which still needs checking, so ThrowsAny is the right assertion.